The security data-access class is full of casts that add nothing. Every `FindByC_OID` lookup on a `DSSecurity` table, for users, groups, roles, domains, categories, services, schemes, data items and org units, is wrapped in a cast to the row type it already returns. The casts make the long lines harder to read, hide what the typed DataSet gives, and suggest a conversion that never happens. Please remove them so each lookup reads as a plain typed call. Behaviour must stay the same, including the existing null checks and error messages.

In this class, each method that works on a security entity starts by finding its row through the typed table finder, such as `ds.CGroupTable.FindByC_OID(groupId)` or `dsOld.CRoleTable.FindByC_OID(roleId)`. It then casts the result to `DSSecurity.CGroup`, `DSSecurity.CRole` and so on. The declared variable already names that same type. The cast is only an identity conversion if the finder is declared to return the typed row. That is the whole premise of this cleanup, so before editing I need to confirm that each table's `FindByC_OID` in the typed DataSet returns its own row class and not `DataRow`. If any finder does return the base type, removing its cast breaks the build. In that case the cast has to stay at that site.

The cause is only style. The casts are probably left over from a time, or a habit, of working with untyped rows. Leaving them costs readability in methods like `UpdateGroup`, `UpdateService` and the scheme-assignment methods. They also mislead a reader into thinking a downcast could fail there.

I considered two other forms. Switching to `as` would change the meaning: a wrong type would then quietly give null instead of throwing, and the code gains nothing from that. Switching the declarations to `var` would also remove the noise, but the explicit type on the left is what tells a reader which row they hold. That matters when `ds` has had other DataSets merged into it. So I keep the declared types and drop only the right-hand cast.

For null handling, a reference cast of null gives null, so removing it changes nothing on the paths where the id is missing. `oldGroup == null`, `oldRole == null`, `oldDomain == null`, `oldCategory == null` and `oldService == null` still lead to the same `InvalidOperationException` texts. The spots the comments describe keep their current outcome too. These are `newGroup.rCInOU` and the first use of `newService`, which throw a `NullReferenceException` when the id is absent from the caller's DataSet. The check on `domainRow != null` also stays as it is. The merge-then-find sequences, such as `ds.Merge(dsItem)` followed by the `CDataItemTable` lookup, keep their order. I am not touching control flow, transactions or the audit calls.

The same sweep runs through neighbouring files, and a few of those sites are not pure no-ops, so they need a closer look. Dropping `(string)null` in the `AddRoleToCategory` call is only fine if no other overload can take null in those positions. Changing `(object)group.OrgUnit == (object)orgUnit` to a plain `==` keeps reference comparison only if the org-unit type does not overload `==`. The `config[...]` string casts depend on the indexer already returning `string`. I still need to check each of these before relying on them, and the other finders in the project need the same check.

Because no behaviour should move, the main check is that the project compiles cleanly with every cast gone. After that, a test should fix the unchanged outcomes. Updating a group, role, domain, category or service whose id is missing from the database should still throw `InvalidOperationException` with the same message. A missing id in the caller's DataSet should still fail before any write. Assigning a scheme to an org unit, category, group or role should still create exactly one link, and repeated role ids in the multi-role assignment should still not create duplicates.